Smartcard support in the RDP gateway is incomplete on Linux. `rdp list-readers` fails with "not supported", so a user cannot see which readers are present. A smartcard connection is also refused as asking for FreeRDP 3, even though FreeRDP 2 handles smartcard logon. When the configured reader name is wrong, nothing says so plainly. The wanted outcome: list-readers prints the reader names PC/SC reports and, on failure, gives PC/SC's reason with a non-zero exit. A smartcard connection that names a missing reader should fail at start, naming that reader and the readers that are present. This should be covered by tests against a virtual reader.

Right now `ListReaders` just throws `NotSupportedException`. `Connect` rejects any connection with `RdpVersion == 3`, and the smartcard binder records 3 for every smartcard connection, so smartcard logon can never start. I'm adding a small P/Invoke wrapper over libpcsclite: establish a context, call `SCardListReaders` twice (once for the length, once for the buffer), then split the multi-string on NULs. Any non-zero result from establishing the context or listing the readers becomes an `InvalidOperationException` carrying `pcsc_stringify_error`'s text. With that in place, list-readers writes the names, or writes the error in the message and rethrows so the exit code is non-zero. `Connect` allows version 3 when `SmartcardLogon` is set. After `Size()`, and only if a `ReaderName` is configured, it checks the name against the list and throws with every reader quoted. I check in `Connect` because a wrong reader otherwise probably surfaces only as a vague logon failure deep inside FreeRDP. Separately, the device-channel parameters switch from `LPUTF8Str` to `LPStr` marshalling. That needs a look against how FreeRDP 2 reads them.

The tests need a real PC/SC stack, so I'm adding a class fixture. It polls for a reader whose name starts with "Virtual PCD", up to 100 times with 100 ms sleeps. If PC/SC throws `InvalidOperationException`, it starts `pcscd --foreground` once. On the last attempt the exception is no longer caught, so the fixture fails loudly instead of the tests failing later with a confusing message. The fixture kills the daemon only if it started it, so an already-running service on a developer machine is left alone.

The tests should pin down two things. First, list-readers in YAML style exits 0 and contains "- Virtual PCD 00 00". Second, after adding an RDP smartcard connection with reader "No Such Reader", `test` exits non-zero with the exact message naming the missing reader and listing 'Virtual PCD 00 00'. The tests use a temp HOME and the "Environment" collection so they don't race other tests that change environment variables.